In SetInstrumentStates, the local that decides whether the Select map tool button is checked has the generic name "flag". Next to descriptively named siblings like flagZoomIn and flagPan, its purpose is unclear. Rename it for readability without changing behavior.

SetInstrumentStates reads mainMap.InputListener and derives one boolean per tool. Examples are flagZoomIn from an `is ZoomInListener` check, flagZoomOut, and flagPan. The odd one out is a local called simply `flag`. It starts true and is set to false when any other tool is active: zoom in or out, pan, placing a waypoint, geo or contact, measuring distance, the route planner map, object profile, or RMP. Its value then goes into buttonItemMapToolsSelect.Checked. So it is really the "select is active" state, but the name hides that among the specific names around it.

I rename it to flagSelect to match the flag-plus-tool pattern. I am not restructuring it into a single negated expression, because this is meant to be a pure rename. The initial value, the condition and the assignment to the Select button stay exactly as they are. The variable is local to this method, so nothing outside needs to change. There is no behavior to test beyond the existing logic.